When cells are cut and pasted in the spreadsheet, the formulas that refer to them still point at the old location. Today a formula elsewhere on the sheet, or on another sheet (for example =Team!D3*2 on Rates), keeps naming the emptied cells and ends up computing from nothing. Excel instead rewrites these references so they follow the moved cells. A move should leave every formula in the workbook that referred to the moved cells pointing at their new place. Undo should give those formulas back as they were.

Right now MoveTo copies the source block to the destination with CopyTo and then clears the source. Nothing looks at formulas outside the block, so any reference into it is left pointing at cleared cells. The grid side only calls FormulaHelper.OnPaste for the target range. That re-parses the pasted formulas and nothing else. A move has to rewrite references workbook-wide, before the copy, while the formulas still read in terms of the old place.

I'll add a Moved rewrite next to the existing reference helpers, reusing Rewrite and its sheet/c1/r1/c2/r2 groups. It only shifts a reference when its sheet is the moved sheet and it lies wholly inside the moved block; a range that straddles the edge stays as it is. Unlike a copy, which uses Move and leaves $-fixed parts alone, a cut-and-paste keeps the $ markers and still shifts the numbers. That's why I need a separate rewrite rather than Move.

Sheets need care. If the destination is on another sheet, a shifted reference gets the target sheet's prefix. The exception is a formula that is itself on the target sheet, or that moves with the block. A moving formula that goes to another sheet also needs its unprefixed references outside the block prefixed with the sheet it came from. A name containing a space, a dash or a quote gets quoted, with its quotes doubled. MoveTo walks every worksheet's formula cells when the destination is in the same workbook. It works out whether each cell lies in the moved block, rewrites the formula, then drops the cached engines.

On the grid, a cut-and-paste must re-parse all formula cells instead of calling OnPaste. Undo must also push a history entry for each formula the move changed, captured beforehand. The test cuts row 3 of Team to row 10 and checks three things. D10's own formula, F2's =C3+1, and Rates' =Team!D3*2 must all follow the move and keep their values. Undo must then restore Rates' formula.